The King character's controller no longer builds. It uses old names that the shared game code no longer has. Its facing check compares against a Democrat faction value named for Obama, but the faction enum now names the left-hand Democrat faction Clinton. The draw-origin setting and the speech-direction argument also use old spellings. The controller needs to compile again against the current faction, draw-origin and speech-direction names. The King must still face right when the left Democrat faction is on screen, stay anchored at the bottom centre of his sprite, and keep speaking to the right.

The King's update logic snaps kingguy.FacingRightMultiplier to 1 when he reaches TargetLocation and the on-screen faction is the left Democrat one. Otherwise it takes the else branch. It then sets the base rectangle from PlatformerTex and anchors the draw origin at the bottom centre. Two places call SayThis with a rightward SpeechDirection. Each of these refers to a name the shared code has since renamed, so the file fails to compile. Other places in the game are settling on one spelling for each name: CentreBottom for the bottom-centre origin, and Democrat_Clinton_Left for the left Democrat faction.

The fix is to rename each reference to its current member and leave the behaviour alone. The faction check becomes Democrat_Clinton_Left. I keep the full MainCandidateSelect.Faction qualification that this file already uses, because I don't want to add a using directive. The origin becomes CentreBottom, matching the gold pile, White House and stats bars. Both SayThis calls pass SpeechDirection.RIGHT, which is probably the current spelling of that enum member and should be confirmed against its definition. I could add alias members to the enums so old callers keep working. That would keep several spellings of the same point alive, which is the mess this cleanup is meant to remove, so I'm not doing it.

The main risk is meaning rather than spelling. I need to check that Democrat_Clinton_Left really stands for the same on-screen side the old Obama value did. If it doesn't, the King would face the wrong way for one party. I also need to check that CentreBottom computes the same origin the old bottom-centre name did, so the sprite doesn't shift on the podium. A build of the whole project is the main check. A quick play-through should confirm the King faces right on the left Democrat screen, stands on the podium with his feet where they were, and shows his speech bubble on the right.